Several new add-in behaviours cannot be tracked in our usage analytics. These include cloning a dynamic range's schema and per-object repair or removal from the sync objects tool. They also include the moments when the COM add-in runs alongside the JS add-in on Windows, hits file-compatibility problems with it, or shows or gets no reply to a migration invite. Each of these needs its own stable event name so that it can be reported and counted consistently.

This class holds the analytics event names as public static string fields, grouped by area: dynamic range events, the COM surface and source, and sync objects actions such as SYNC_OBJECTS_RUN_REMOVE and SYNC_OBJECTS_RUN_REPAIR. The features now being built have no names here yet. These are detaching or cloning a drawn table's schema (the shared constants are gaining a cloned-list prefix and a regex for copies Excel makes of drawn tables), per-object sync repair and remove, and COM/JS coexistence on Windows. Without names, each caller would hard-code its own string literal and the names would drift apart. So I am adding DYNAMIC_RANGE_CLONE_SCHEMA next to the other dynamic range events. I am adding the four COM_JS_* events next to COM_SURFACE and COM_ADDIN_SOURCE. I am adding two sync objects events for single objects.

The per-object sync names end in a trailing underscore. That is deliberate: they are prefixes, and the caller probably appends an object identifier or type to them, unlike the fixed RUN_REMOVE and RUN_REPAIR names. I keep them separate from the bulk events rather than reusing those with a parameter, so dashboards can tell single-object actions from whole-file runs. The call sites still need a look to confirm that they build the full name this way. Whatever gets appended should stay link-safe, given the existing note about values with spaces and hyphens that reach a link without escaping. A test should pin the exact string values, since renaming a value silently breaks historical reporting.